When a message is parsed into reused argument objects, an array or binary field that arrives with zero length keeps the data left over from the previous message. Receivers then read stale contents as if they had just been sent. An empty field should come out as empty, with no value carried over from an earlier parse.

The parser walks `m_args` and, for the SHORT_ARRAY, BYTE_ARRAY, BINARY and BUFFER field types, reads a length with `Utilities.GetShortNTH`. It casts the existing argument object and only assigns a freshly allocated array to its `Value` when `valueLen > 0`. The argument objects are reused across parses, so when a length of zero (or a negative value from a malformed packet) comes in, nothing is assigned. The object still holds whatever array the previous message put there.

The simplest fix is to clear `Value` to null right after the cast, before the length check. A non-empty field still overwrites it with a new array as before, and an empty one is now null. I could allocate a zero-length array instead. But the non-empty path already creates a new array each time, and null matches "nothing sent". Callers that test for null or length need a look to make sure null is what they handle. The four cases share the same pattern, so all four get the same reset. A test should parse a message with a non-empty array field, then parse one with a zero-length field into the same args, and assert that `Value` is null.